The ancient unlock popup stays on screen even after the player has no ancient left to unlock with their tokens, for example after unlocking one elsewhere. It should close by itself once the unlock notification no longer applies, so the player isn't shown a stale message.

Right now CreateAncientUnlockPopup builds an OkPopup from the "AncientUnlockPopup" prefab and calls Show with the title, message, ok text and hide action. It keeps no reference to the popup, so after that nothing can close it except the player pressing OK. The popup announces that tokens can unlock an ancient. Once that stops being true, it is just wrong information sitting on screen.

I'll keep the popup in a local variable. After Show, I'll call DelayUntilCondition with a condition that is true when GameManager.instance.TutorialManager.ShouldShowAncientUnlockNotification() returns false, and pass popup.Hide as the callback. I'm reusing the tutorial manager's existing check rather than copying token or ancient logic here, so the popup and the notification can't drift apart. I still need to confirm how DelayUntilCondition behaves if the popup is already destroyed through OK before the condition flips. It should probably not call Hide a second time. A test should verify that making the notification condition false closes an open popup, and that a popup the player already dismissed is not touched again.